The design's left menu gives no way to reach the AI room panel. Users can't browse AI rooms and drag one onto their plan to have it furnished automatically. The left menu needs a working AI room entry that opens that panel, like the other menu panels.

Today LeftMenuManger is a bare UIBase: it has the helper that opens one menu panel and returns it, and nothing wires a button to the AI room panel. AIRoomPanel now loads the rooms from the server when it opens and lists them as draggable rows, but nothing in the left menu leads to it. So I add a public aiRoomBtn field and override Init to hook its onClick to OpenSinglePanel<AIRoomPanel>(). Using the existing single-panel helper, rather than toggling the panel's GameObject directly, keeps the rule that only one menu panel is open at a time. It also makes sure the panel's Open override runs, and that override is what fetches the rooms.

The button has to be assigned in the scene. The test scene setup probably needs a child named aiRoomBtn under LeftMenuManger, and that still needs a look. A test should click DesignUIRoot/LeftMenuManger/aiRoomBtn and check that AIRoomPanel becomes active with one row per seeded AI room. It should then drag a row onto the plan and check that products get placed.